The UI test helpers can answer only one dialog per user action: the first modal dialog that opens is answered and the helper stops watching. Fichier > Nouveau or Quitter with unsaved changes asks to save and then opens a file dialog, so those flows cannot be driven to the end. An answer that is set up but never used also keeps waiting and can answer a dialog in a later test. Tests need to give an ordered set of answers, mixing buttons and file paths, and each new project must start with no answers waiting.

Today Repondre takes a single Action(Of Form) and starts a WinForms Timer at 100 ms. On each tick it looks through Application.OpenForms for a visible modal form other than the main window. On the first hit it stops the timer, records the message box's private msgbox_text (or the form's Text if that field is missing), and hands the form to the answer. Bouton and Fichier wrap this for a message box button and a file dialog path. Each returns the list of messages straight away, and that list fills in later on the window's thread.

The limit is the early Stop. One call answers one dialog, and many Fichier actions open two in a row: the "Voulez-vous sauver les changement..." question, then a Save dialog if the user says yes. Calling Repondre twice does not help. Both timers would see the same first dialog, and either one could act on it. The sequence needs a single watcher that keeps order. The other problem is the opposite case. A test that expects no dialog, such as a second Enregistrer on a file that already has a name, still has to arm an answer to prove nothing appears. That timer then keeps running after the test and can answer a dialog in whatever test comes next.

I'll make Repondre take a ParamArray of answers. Its timer stops only when the number of dialogs seen reaches the number of answers, and each dialog goes to the answer at its position. Because the timer now outlives the first dialog, a dialog that is still visible on the next tick must not be answered twice. So I keep a list of forms already handled and skip those. I stop the timer before calling the answer, so a last answer that closes the dialog, or fails, cannot trigger one more tick. The recorded text stays the message box text or, for a file dialog, its title.

With the answers passed as arguments, Bouton and Fichier no longer need to call Repondre themselves. They become plain factories returning an Action(Of Form): Clic for a button result, and Chemin for a path. Chemin keeps the existing walk of the dialog's controls, fills the editable ComboBox and clicks Save or Open. A test then writes Repondre(Clic(DialogResult.Yes), Chemin(file)) for the two-step flow. SurfacesTests calls Bouton and must become Repondre(Clic(DialogResult.OK)). Any other callers of Bouton or Fichier still need a look.

For leftover answers, every timer goes into a module-level list. NouveauProjet, which each test that drives the window calls first, disposes them all and clears the list on the window's thread before InitialiseProjet. That keeps tests independent without requiring each one to clean up. I'll also drop the Try/Catch around the UI thread's startup. It only wrote "FIL" and the exception to the console, and the ThreadException handler already records UI exceptions in Erreur.

The tests to lean on are the new file ones. Nouveau on a filled project, answered Cancel, must record exactly the save question and leave the three surfaces. Answered No, it must clear them. A first Enregistrer answered with a path must write that file and put it in the title. A second Enregistrer must leave its armed Cancel answer unused, with an empty list, and still write the new value. That last answer's timer must not leak into the next test.